Peer-to-peer game messages use hand-typed string keys such as "score" in the co-op end-game handshake, and each key is retyped at both the sending and the receiving end. One typo would silently drop data between players, so these keys should come from one shared definition.

At present, RequestEndGame in the co-op screen writes the player's score under the literal "score". EndGameRequestReceived reads it back with GetInteger("score", 0) and keeps the higher of the two scores. If the two literals ever disagree, the reader gets the default of 0. The partner's score is then ignored without any error, and the two players could end up with different final scores. The same pattern runs through the base class (marker_tag, click_time, round_id, image_id, i_won) and the waiting screen (game_mode, level, drawn_num, image_list). So I am moving every key to named constants in ServerConstants instead of fixing this one file alone.

The constant's value must stay exactly "score". Peers running older builds have to keep talking to each other, and the rename changes nothing on the wire. I also keep the 0 default, so that a message without the key still loses to any real score above 0. A test should round-trip an OMMessage built with the constant and confirm the partner score is read and compared as before.